On the evidence board, typing in a label field keeps the keyboard focus even after the board is closed by a phase change, or after the user clicks elsewhere on the board. The P key then stops toggling the board because input is still treated as label typing. When the board closes, and when the user clicks away, the label field should give up focus so that P works again.

Update checks the match phase and the P key. If there is no match, the phase is not an open phase, or EvidenceBoard.Instance is null, it just sets _open to false. The P toggle is guarded by TypingLabel(), which probably checks whether the label text field holds keyboard focus. When the phase forces the board shut while the field is focused, GUIUtility.keyboardControl stays set to a control that is no longer drawn. After a new case starts, TypingLabel() still reports typing and P is swallowed. Clearing keyboardControl when _open goes from true to false fixes this. I clear it only on that transition so I don't reset focus that some other IMGUI code owns on every frame.

In OnGUI, a click somewhere other than the field should also drop focus. Resetting keyboardControl on MouseDown before any controls are drawn does this. If the click lands in the text field, the field takes focus back during that same pass. The test should type into a label, check that P does not close the board, cycle the match through accusation, resolve and lobby into a new case, and then check that P opens the board.